The calibration editor's value text and byte writers mishandle parameters of older type codes 1, 6 and 9. Each lands in the branch meant for a different one of the three. These types should be shown and written the way the value editor edits them (6 text object, 9 bit field, 1 plain value), so saved calibration files hold the right bytes.

TipologiaParametro names the older OggettoDescrittoreClass.tipo codes that the value text and byte writers select on. Today it binds CALDIR_EEP_ASSSOLUTO_SINGOLO_VALORE_SCALED to 1, SINGLE_VALUE_WITH_CALIBRATION_RANGE_VAR to 6 and SINGOLO_VALORE_SENZA_CALIBRAZIONE to 9. The value editor in CalibrationGridModule.17 instead treats 6 as the text object, 9 as the bit field and 1 as the plain value. So a descriptor of one of these types reaches the writer branch keyed to the wrong name, and its text and bytes come out wrong.

I could edit every Select Case that uses these members. But the enum is the single point where code meets meaning, and the three names in declaration order already match text object, bit field and plain value. So I only renumber them to 6, 9 and 1, and I update the summary to state that order and where it comes from. RAW_X and the codes from 12 upward stay as they are. I still need to check every place that compares these members or casts them to integers, in case any code relied on the old numbers. A test should save a table that holds a type-1, a type-6 and a type-9 parameter and check each one's bytes, next to the new save test that checks the changed value and its checksum.